The S-parameter result handler reads S11, S21, S12 and S22 from the event's result array using bare indices 0 to 3. Nothing in that code ties those numbers to the parameter names. The reads should name the parameter they take, so the code stays readable and cannot quietly drift from the event's ordering.

At the moment the handler pulls latestS11, latestS21, latestS12 and latestS22 out of result.Result at positions 0, 1, 2 and 3. The only link between a position and its parameter is a comment saying the event delivers them in that order. The CSV line and the Touchstone 2-port column order both depend on that mapping. If the ordering ever changed on the event side, this code would swap columns without any error.

The event type MeasureSParameter.MeasureSParameterResultEvent carries an SParamIndex enum with S11, S21, S12 and S22 members. I'll index through that enum, cast to int, so the producer's definition becomes the single source of the ordering. I could add local constants here instead, but that would duplicate the mapping rather than share it. I should check that the enum values really are 0, 1, 2 and 3 in that order, so the output stays the same. A simple test would feed a result with distinct values per slot and check that the CSV columns come out as S11, S21, S12, S22.